The daily login reward panel decides whether today's row can be claimed by comparing only the day of the month of the last claim with the server's current day. A player who last claimed on the same day number in an earlier month or year finds today's reward locked. Claiming a reward also marks the wrong pool entries as claimed, so the next day can show as already claimed. Eligibility should depend on the whole calendar date, and claiming should mark only the reward that was actually taken.

Right now `lastDay` is an int that holds only `DateTime.Parse(...LastTime).Day`. Both unlock checks, the one for the first block of rows (Id minus 900001) and the one for the later block (Id minus 900008), set `State = 1` only when `lastDay != Game.Time.ServerTime.Day`. This compares day numbers from 1 to 31. A claim on the 5th of one month therefore blocks the 5th of the next month, and the same happens across years. The fix is to keep the whole date. I am changing `lastDay` to a `DateTime`, storing `.Date` from the parsed `LastTime`, and comparing it with `ServerTime.Date`. I prefer this to storing a day count or a formatted string. It is the smallest change and both checks keep their shape. The `Debuger.Log` of `ServerTime.Day` stays as it is.

Before any claim has set it, the field used to default to 0, which no real day matches, so day one stays open. The new default is `DateTime`'s default value, which also never equals a real server date, so that behaviour holds. Parsing still uses the current culture and still throws on text it cannot read. I leave that alone and update the comments so they describe the date comparison correctly. Whether `LastTime` and `ServerTime` use the same time zone probably still needs a look, because a claim made near midnight could land on the wrong date.

The second bug is in the claim path. `m_CurActive`'s last entry has already been refreshed to the next claimable day before it is appended to `Game.DataPool.ActiveList`. The loop that follows then sets `State = 2` on every pool entry whose Id matches that entry. That marks the upcoming day as claimed, including the copy that was just added, and leaves the reward the player took untouched. Matching against `tRewardId`, the Id of the reward being claimed, puts the claimed state where it belongs.

A test should tap the Go button on a claimable row with a server running. It should wait until the player's money changes and check that the claimed row is no longer live. It should also check that the open entry ends up with state 2. A date test that pins the same day number in different months would guard the first fix.